The constant for the delay before the dashboard status label refreshes is named as if it were the length of the "searching for robot" state. That state lasts 18 s, and the refresh fires at 19 s. The name should say what the value really controls, so that nobody mixes up the two timings.

Right now `SearchingStateDurationMilliseconds` is 19000, and `SearchingStateDurationSeconds` is 18. The doc comment above them says the label refresh comes 1 s after the 18 s window in which "SearchingForRobot" is shown, so the searching text is no longer returned. `UpdateNotAvailable` waits on the millisecond constant and then raises `PropertyChanged` for `DashboardStatusTextKey`. So the 19000 value is not the length of the state. It is the refresh delay, and its current name makes it look like a millisecond copy of the 18 s duration. Someone might "fix" it to 18000, and then the refresh would fire while the searching text is still up.

I am renaming it to `SearchingLabelRefreshMilliseconds`, which matches the existing doc comment. I am not deriving it from the seconds value plus a margin, because the comment already explains the gap. The value and behaviour stay the same. The only caller in this file is the `Task.Delay` in `UpdateNotAvailable`. The constant is private, so no other file should need a change. Existing tests should still pass.